The status-bar progress calculations cast the denominator to double even though the numerator is already cast. That second cast does nothing and clutters long String.Format lines. Tidy these expressions across the library so they read consistently. The percentages and messages Excel users see must not change.

Most progress updates build their fraction as (double)(outerIndex+1) divided by (double)outerLoopNum. Once the left operand is a double, C# promotes the integer right operand by itself, so the second cast changes nothing. The same pattern appears in this file's "Calculating..." and "Correcting initial results" branches and in several sibling files, including a ctrOuter/numOuterLoops variant. I'll drop only the redundant denominator cast everywhere. I'll keep the numerator cast, because without it the division would be integer division and the status bar would show 0% until the end. Argument order, format strings and placeholders such as {2} for numPointsMP stay as they are.

There is no edge case here. outerLoopNum is probably never zero inside its own loop, and in any case the result is the same with or without the cast. A test could check that the computed fraction for the 2nd of 4 groups still shows 50% and that the last group shows 100%.